When any edit box's entry is taken (the box is left or Enter is pressed), every subscribed handler is called. That includes handlers belonging to pages that do not hold the box. This matters on closing: OK closes the view, the form then validates the boxes it shows, and other pages such as the openings page react to an entry that is not theirs. Each box's entry should reach only the page that holds it. A handler not tied to any page should still get every box's entry.

Right now the add accessor of the event hooks Validated and KeyDown (Enter) on each REXEditBox once, tracked by m_OkHooked. Both hooks invoke m_ControlUnitObjectOk directly. That multicast delegate carries every subscriber, so a page's handler fires for boxes on other pages. On close this is a real problem: validation of the shown page's boxes reaches, for example, the openings page, which has no part in them. I could keep a separate list of hooks per page. But the delegate already knows its subscriber through Target.

So I'll route both hooks through one private raiser. It walks GetInvocationList and calls a handler only if its Target is not a Control, or is a Control that Contains the box. Static or non-control handlers keep getting every box's entry. Contains also covers boxes nested deeper inside the page. The remove accessor is unchanged. A test should load storey data, grab the SubWallAssembly page, call OnClose, and then raise OnValidated on its txtHeight box. That way it pins that the foreign page no longer reacts after closing.